In the print-logging loop that writes one PrintLog entry per printed row, the local holding the data row has a meaningless name, `dr2`. Give it a descriptive Slovak name, as is being done for similar throwaway names elsewhere, so the loop is easier to read. Behaviour must not change.

The loop walks `printRowIDs`. For each one it fetches the row from `m_Form.GetDataSet().Tables[tabulka].Rows`, reads the ID from the `pidcko` column into `trID`, and then looks up the computed sheet number in `cislaListov`. The row variable is called `dr2`. Nothing in the name says what it holds, and the "2" hints at a `dr1` that this loop does not use. Other places in the codebase are moving away from names like `s1`, `n2` and `arr1` toward Slovak descriptive names, so I'll call this one `riadok`.

This is a pure rename inside one loop body. The only references I need to update are the declaration and the `(int)...[pidcko]` read. I still need to check the rest of the loop body, past `cisloListu`, for any later use of `dr2`, and make sure `riadok` does not clash with another local in the enclosing method. A compile plus one print run that writes PrintLog is enough to confirm the behaviour is unchanged.